The IIS path-mapping code no longer builds against the current configuration interop layer. The metadata types it uses have moved out of the old `oe` namespace, and the element members it reads for a node's name and its child collection have been renamed. Beyond that, COM cleanup here is done with raw `Marshal` calls rather than the shared release path the rest of the interop code is moving to. I want this code to compile against the current interop surface and release COM objects the standard way, while mapping site, application and virtual directory paths exactly as it does today.

Today this code resolves IIS paths by walking configuration elements. It gets a site element, enumerates its children through `mrc`, filters them by `mrb` (the element name, compared to "application" case-insensitively), and reads the "path" property. `FindBestMatchingChild` loops over `element.mrc` to find the child whose relative path matches. If nothing matches, it throws a `DeploymentException` with `StringResources.CannotMapPath`, passing the path and `element.mrb`. The section lookup uses `GetAdminSection` with "MACHINE/WEBROOT/APPHOST" and iterates `section.mrc` in the same way. Every COM object it touches is freed in a `finally` block with `Marshal.ReleaseComObject`, often nested three deep for site, application and directory.

The code breaks because the types it depends on now live in `Interop.MetadataAccess` rather than `oe`, and the two members it uses have new names. The child collection is now exposed as `OwnerNode` and the element name as `NodeName`. The name `OwnerNode` is unclear for something that is indexed and counted like a list of children. Still, it is the member that replaces `mrc`, so every `.Count` and indexer call moves to it unchanged. I also want each release to go through `ComObjects.Release` instead of calling `Marshal` directly. That class probably comes from the `aag` namespace, which this file needs to import. Before I drop `System.Runtime.InteropServices`, I still need to check whether anything else in the file uses it.

Another option would be to keep `Marshal.ReleaseComObject` and only fix the namespace and member names, since that alone would get the file compiling. I prefer one shared release path. If cleanup policy changes later, such as how reference counts are handled, the change then happens in one place instead of in every `finally` block of the path code. It is a one-for-one swap at each call site. The try/finally nesting and the order of releases stay exactly as they are: inner objects first (directory, then application), then the site.

The edge cases are mostly about keeping existing guards. In the application lookup, `site` and `nChildElems` are released only when non-null, and the per-element loop over the admin section checks `currentElement` for null before releasing it. Those checks stay, so I don't depend on whether `ComObjects.Release` accepts null. That is worth confirming separately. The other release sites run on objects that were assigned before their `try` begins, so their behavior does not change. The exception text for an unmapped path now gets its element name from `NodeName`. The message should read the same as long as that member returns the same value `mrb` did.

Other files in the same area are moving namespaces at the same time, for example a value-holder file switching its imports. Any other code that reads `mrc` or `mrb` on `ConfigurationElement2` will need the same renames. I should search the project for leftover uses and for other `oe` imports rather than assume this file is the only one.

A test should confirm that mapping a site-relative path still picks the right site, application and virtual directory. It should check that the root application "/" is still found through the child scan filtered on "application". It should check that an unmatched path still throws `DeploymentException` with the path and the parent element's name. Ideally a test double would count release calls, so we can verify that every element obtained in these methods is released exactly once, including on the exception path.